The DisFltRel, DisFltKey and DisFltDwg commands have no working palettes. Users expect three things: a relative-entry pad that sends a polar point from a typed distance and a direction button; an on-screen keyboard whose keys type into the command line the way the number pad's do; and a strip with one button per open drawing that switches to that drawing. These palettes need to exist. The palette behaviour, together with the existing number pad and object-snap palette, should also be covered by tests, so that a broken button or a stale OSMODE display gets caught instead of turning up on a user's screen.

The inquiry test class already drives palettes by firing their private handlers and reading their private controls through Fire and Fld. Keyboard-style palettes are harder to test because they don't act on their own. They call SupExtEditor.SendCommand, which queues text that the host runs only after the current command. So the text a button sends never shows up unless something makes the host process the queue. I want a small helper, Queued, that runs the action inside Drawing.Feed and then executes "_.REDRAW" through CadHost.Host, the way the host would run whatever comes next. The helper returns the echo, and each test can assert on what landed at the "Command:" prompt.

For the new palettes I am writing DisFltRelative, DisFltKeyboard and DisFltDwgStrip, the first two modelled on DisFltNumPad. Each builds its buttons in MainForm_Load, so each test fires MainForm_Load first and then finds the button through its panel (DirPnl, KeyPnl, DwgPnl) by Tag or Text. I prefer PerformClick on the real generated button over firing a named handler, because the handlers are attached with AddHandler and the point is that the wiring works. For the number pad, which probably has named Click handlers already, firing N5_Click and expecting "Command: 5" is enough.

DisFltRelative has two cases to pin down. With DisTxt empty, clicking the 90 button must echo "DS> Enter a Distance first" and send nothing. With "2.5" in DisTxt it must send "@2.5<90". The distance is parsed and formatted with InvariantCulture, so the decimal point holds under any locale. The test uses 2.5 on purpose, so that a culture slip would show up.

DisFltDwgStrip disables the active drawing's button, so a click on it would do nothing. The test opens two drawings and makes D2 active, then clicks D1's button, found by Tag Is D1.Doc, and asserts that MdiActiveDocument is D1.Doc. The strip also rebuilds itself on DocumentCreated, DocumentDestroyed and DocumentActivated, and removes those handlers on Disposed so a closed palette doesn't keep reacting. The Using block covers that disposal in the test.

For DisFltOsnaps I want to prove it works in both directions. Calling Clear All and then ticking Endpoint must leave OSMODE equal to 1. I compare against OSMODE And 16383 because the 16384 bit is the snap-off toggle and isn't part of what the boxes mean. Then, setting OSMODE to 2 from outside must tick Midpoint and untick Endpoint. That relies on the palette listening for system variable changes. I still need to check that DisFltOsnaps does this and that its checkbox fields really are named Endpoint and Midpoint. If it doesn't listen, the palette needs that fix along with this test.